Tests cannot prepare result files before opening the window. A fresh harness wipes the Measure, ParaRead and Scenario folders when it starts, so files a test writes beforehand vanish, and folders from the last test stay on disk until the next one begins. Tests should be able to seed result files first, and each test should clean up after itself.

Right now the `Harness` constructor, when `reset` is true, resets `Settings`, picks the "no connection" mode and then deletes the Measure, ParaRead and Scenario folders under `AppPath` before the window is shown. That ordering is the problem for the view tests I want to write. They put measurement files in place first (through `Harness.WriteMeasure`, or by creating ParaRead and writing Parameter.txt and a Mode file), and only then build the harness so the result combo box lists those files. With the delete in the constructor, the seeded files are gone before the form ever reads them.

So I'll move the folder cleanup into `Dispose`, after `answerer.Stop()` and `Form.Dispose()`, so the form has let go of the folders before they are deleted. Every harness then removes its own result folders when the `using` block ends. This means the cleanup no longer depends on `reset`. A harness built with `reset` false will also clear the folders on dispose, and I should check that no existing test relies on results surviving between harnesses. I'll update the constructor's summary comment to say so. The new tests should confirm that seeded files show up in `cmbSelectResult` and are drawn correctly.